In the HF reader demo, several read and write handlers show the "Open ComPort, Please" message when no port is open, then carry on and try to talk to the reader anyway. The user gets the warning and then a failed operation or a confusing follow-up message. The handlers should stop right after that warning. Separately, the UDP module search and the module locate action leave their socket open whenever the search ends through an exception, which happens routinely on a receive timeout. That leaks sockets across repeated searches. Both routines should release the socket on every exit path.

In three of the handlers, one near the start of the file, the one whose comment explains that the text must hold two hex characters per byte of a block, and the multi-block one that computes size (index + 1) * 4, the code checks GetCurrentUsePort(). When that returns false it shows "Open ComPort, Please" but does not leave the method. Execution then reaches the address-mode checks, the hex-length validation and finally the reader call with no port in use. The warning box is cosmetic unless the method returns after it. So each of those blocks needs a return right after the MessageBox, the same as the other validation branches probably already do.

The two UDP routines have a separate problem. The module search and the locate-dialog handler each declare the Socket inside the try block and call udpsender.Close() as the last statement of the try. The catch only calls ex.ToString(). When ReceiveFrom throws, for example when the timeout expires before a module answers, Close is skipped and the socket is left for the finalizer. In the search, a timeout is probably the normal way the loop ends, so a socket leaks on almost every search. The new comment there notes the other exit, after 255 replies.

I could call Close inside the catch as well, but that duplicates the call and still misses any path added later. A using block would also work. However, the existing structure already has a try/catch that swallows errors, and keeping that shape with a finally is the smallest change. So I hoist the declaration above the try, initialize it to null, assign it inside the try, and close it in finally behind a null check. The null check covers the case where the Socket constructor itself throws. The normal-path Close at the end of the try goes away so the socket is not closed twice. In the locate handler the declaration sits inside the DialogResult.OK branch, just before its try, so the Cancel path is unaffected and the dialog disposal after the if stays as it is.

Behaviour on success does not change: the receive loops, the list view filling and the swallowed exceptions are all kept. The only difference is that the socket is always released.

To test, press each of the three handlers with the port closed and confirm that only the warning appears and no reader call or second message follows. For the sockets, run the search against an address where nothing answers, repeat it many times, and confirm the process's socket handle count stays flat. Do the same for locate, and check that a successful search still lists the modules.